When saving a bull's record fails, the error vanishes: the transaction is rolled back but the user sees nothing. A failure after the data is already committed also attempts a rollback on a finished transaction. Errors should be reported to the user, and committed work should be left alone.

Right now the inner catch around the save calls tran.Rollback() and does nothing more. The exception is lost and the outer catch never receives it, and that outer catch is empty anyway. So any failure leaves the form looking as if the save worked. There is a second problem. After tran.Commit() the block still runs Operatoria.ActualizarTipoAnimalBovino and refreshes ucGenealogia and ucFichaTecnicaToro. If any of that throws, the catch tries to roll back a transaction that has already been committed, and that is probably an error of its own.

I'll record whether the commit has happened in a local flag set right after Commit. I'll roll back only when it hasn't, and then rethrow so the outer catch sees the exception and shows its message in an XtraMessageBox. I could instead move the post-commit calls outside the using block. But keeping them in place and guarding the rollback changes the flow less. A test should cover two cases: a SaveChanges failure, which should roll back and show a message, and a failure after commit, which should leave the data saved, skip the rollback, and still show a message.